The UI test harness cannot drive a dialog whose scripted answer opens another modal dialog. In the ordering flow, clicking "add" in the order window opens the product picker, and under Mono the test just hangs because that inner window never gets its scripted answer. I want to test the order screens end to end: a new bill on a table entered on the keypad or picked from the hall view, an unknown table number, and editing an order before closing it. Creating such bills from tests also needs to be short and easy to read.

The harness watches for modal windows on a timer. When a window appears and the type at the head of the `odpowiedzi` queue matches it, the handler dequeues the scripted action and runs it on the spot, inside the timer's own handler. If the action throws, it logs "błąd odpowiedzi" into `Komunikaty` and cancels the window. For a single dialog, like a keypad that only needs text and OK, this works.

It breaks when the action itself opens another modal window. The `Zamowienie` window is an example: clicking `button2_Click` shows `Ekrany` modally, and that call blocks until the picker closes. The Mono timer does not tick again while its handler is still running, so nothing ever answers `Ekrany`, and the test hangs. The fix is to run the action outside the timer handler. I plan to dequeue the action right away, so the queue stays in order and the next tick cannot take the same entry again. Then I post the call to the window with `BeginInvoke`. The action then runs from the window's message loop, the timer is free to tick, and nested dialogs get their answers in queue order. Running a nested message loop by hand, or switching to a different timer, would mean larger changes to the harness for no gain. I keep the old try/catch and cancel behaviour, but move it inside the posted delegate, because that is now where exceptions come out.

The queue order matters. The caller queues the keypad answer first, then the order window's answer, then one picker answer per product. The order window's action clicks "add" once per product, and each click opens a picker that takes the next queued entry. After that it clicks `button1_Click` to close. The product picks live in lambdas inside a foreach. C# 5 and later give each iteration its own loop variable, so each lambda keeps its own product.

I also need a few small helpers. One types text on the `Rabil` keypad and confirms it. One picks a product in `Ekrany` by group index and position, by setting `comboBoxGrupy`, selecting the row in `listView1` and firing `listView1_ItemActivate`. I want named positions for the sample products in the groups Dania and Napoje. I want a routine that turns off the hall view and opens, fills and closes a bill for a given table. Lastly I want to keep the most recently created main window in a static field, probably so later tests can reach it without passing it around.

The routine sets `Konfiguracja.SetSaleStoly(false)` itself. A test that then switches to the hall view has to turn it back on explicitly. The product positions assume groups and items are sorted by name in the sample database.

The tests should check these cases. An unknown table number gives exactly the message "Nie ma takiego stolika !" and leaves `RACHUNKI` empty. A bill made from the keypad and one picked from the hall both end up in the bill list with the expected rows. The order window header shows the chosen table. Adding, removing, weighing and repricing items in the order window change its list as expected before it closes.